The results output for APE indicators no longer builds. The decree enumeration in the project class has been reorganised, and the `_2015` member that this code compares `ClGlobal.prog.Decreto` against is gone. The code needs to point at the decree value that now fills that role. The hot water, lighting and transport indicators and the lighting system table must still be written or left unset exactly as before, depending on whether the building counts as residential. Otherwise certificates would report the wrong set of services.

Each residential test in this block of the results builder calls `risultati_2013.E_Residenziale(True, ClGlobal.prog.Decreto = clProgetto.eDECRETO._2015)`. The second argument is a boolean: does the project's decree equal that one member? That boolean is what lets `E_Residenziale` apply its decree-specific rule. The residential answer then decides several things. It controls whether `emsW` is filled, in both the nren and tot branches. It controls `eprenW` and `epnrenW`, which are also written whenever the building is not flagged as lacking a hot water system. For non-residential buildings it controls `eprenL`, `epnrenL`, `eprenT` and `epnrenT`. Finally, it decides whether the `ill` table is created at all.

The problem comes from outside this file. The `eDECRETO` enumeration has been renamed throughout. The same sweep shows up elsewhere: the report code now selects on `Legge90_LOMBARDIA` and similar members, the solar service cases are now `H`, `W` and `HW`, and the zone filter is now `per_EDIFICIO`. `_2015` no longer resolves, so this file stops compiling until every reference is moved to the member that now stands for that decree. The target I'm using is `Legge90_NORMATIVA_NAEVLARIX`. Its naming is unclear to me. Before relying on it, I want to confirm in the enum definition that it really carries the meaning `_2015` had. A wrong pick would still compile but silently change the residential flag.

I'm keeping this to a member-for-member swap in each expression. One alternative is to compute the comparison once into a local boolean, or to cache the `E_Residenziale` result, since the same call repeats about nine times. That would be tidier, but it mixes a refactor into what should be a rename. It also makes it harder to see that no condition changed. The surrounding logic stays exactly as it is: `OrElse Not EdificioNonDotatoDiImpianto_ACS_2013` for hot water, and the `AndAlso` chains with `boolILLassente` and `boolTRAassente` for lighting and transport.

The main edge case is consistency. If one occurrence kept an old or different member, the lighting table and the lighting primary energy values could disagree. The comment above the `ill` block says these are meant to follow the same conditions. So every occurrence has to change together: the `emsW` guards in both branches, the renewable and non-renewable W, L and T guards, and the multi-line `ill` condition. The other renamed files need the same treatment in the same build. Any remaining `_2015` reference elsewhere in the project probably still needs a look.

A test should build results for a project set to the renamed decree and to some other decree, with residential and non-residential use in each. For residential cases, `emsW`, `eprenW` and `epnrenW` are filled, and `eprenL`, `epnrenL`, `eprenT`, `epnrenT` and `ill` stay unset.

For non-residential cases with lighting present, `eprenL`, `epnrenL` and `ill` appear together. If the lighting flag or the absence test says there is no lighting, all three stay unset. Hot water fields should appear only when the ACS system flag allows it. Comparing these outputs against results produced before the enum rename would catch a wrong mapping.